FeedbackManager fetches the pivot's RectTransform with GetComponent on every frame and again on start and reset, and its colour and spin calculations carry redundant float casts. Nearby path-checking code in Movement also recomputes a position difference it already holds. I'd like these spots tidied so per-frame work and clutter go down, with the on-screen feedback behaving exactly as it does now.

Today FeedbackManager reaches the pivot's transform through pivot.GetComponent<RectTransform>() in Start, Reset and every Update. The lookup only ever returns the same component, so I'll make the code use pivot's own transform directly: localRotation when saving and restoring the starting rotation, and Rotate in Update. That only compiles if pivot is a Transform or RectTransform. Its declaration and the object assigned to it in the inspector still need a look, and the reference may need to be set again. Caching the component in a separate field would also work, but giving the field the right type is simpler and leaves no second field to keep in sync.

In the lerp factors, I'll cast only the numerator of dadMoves over maxDadMoves and of dadLife over maxDadLife. Float divided by int is already float division, so the results don't change, including when a max is zero. In Movement, the one-cell check recomputes (currentPosition - newPos).y even though diff already holds that value, so it should use diff.y. A test should confirm the starting rotation is saved and restored on Reset, and that a path step longer than one orthogonal cell still throws.